Opening a design or template file lets the loader build any type the file names, not just what a design actually holds. Loading should accept only the items, colours, points, sizes, fonts, pictures and enums a design uses, so a foreign file cannot create other objects.

Today both load paths call BinaryFormatter.Deserialize on the opened stream with no binder. One path reads a design file, the other a template. The cast to List<serialization> happens only after the whole graph is built, so any type named in the file gets constructed first. Switching to another file format would break every design users have already saved. Instead I'll write a SerializationBinder whose BindToType resolves the name with Type.GetType. It passes enums, primitives, string, and a fixed set: List<serialization>, serialization, Pencil.Shapes, Color, Point, Size, Font and Bitmap. Anything else, including a name that doesn't resolve, throws a SerializationException that names the type.

Font and Bitmap serialize themselves through ISerializable and may name helper types while doing so. Their enums pass through IsEnum, but Bitmap's pixel array probably needs a check that it never reaches the binder as a non-primitive type. Both loaders have to set the new binder. Tests should show a saved design round-trips with its fonts and images intact, and that a file naming some other type fails with SerializationException.